The protocol code that builds the LED screen and sound packets is hard to read. Local names are misspelled or unclear: `rault`, `iidex`, `ableObj`, and `srcBody`/`srcBodyLen` where "scr" (screen) is meant. `ToSoundPacket` also carries leftovers: a length variable used once, and a split of the input on '^' whose result is never used. There are redundant casts too. These make the packet layout harder to check against the device protocol. Please tidy these names and remove the dead pieces. Every packet must stay byte-for-byte identical for every input.

Today `ToSoundPacket` keeps its three-byte header in a variable called `rault`. It sets the second byte to `address | 0x30` and the third to the data length masked with `0xFF`. On the way it stores the length in `retnLen`, used once, and splits `value` on '^' into `datas`, which nothing reads. The multi-screen builder names its per-screen buffer `srcBody`/`srcBodyLen`, even though every nearby name (`scrHead`, `scr`) uses "scr". The single-screen builder writes `(byte)(0x31)` for a constant that converts to a byte without a cast. Nothing here is wrong in output. It is only noise that makes the byte layout harder to follow.

I am renaming rather than restructuring because packet construction is easy to break by accident, and these methods are what reaches the hardware. So `rault` becomes `header`, `srcBody`/`srcBodyLen` become `scrBody`/`scrBodyLen`, `retnLen` is folded into `data.Length`, and the unused `Split` goes. The split has no side effect, so dropping it cannot change the output. The same names appear in the sibling files, and I want them consistent. `ToSoundBuffer` and `FromSoundString` get `header`, and `ableObj` becomes `sound`. In the screen-config builder, `rault` becomes `result` and `iidex` becomes `deviceAddress`. In `ToSoundBuffer`, `(byte)(int)item` becomes `(byte)item`. An explicit enum-to-byte cast gives the same low byte in the default unchecked context, so the written value is the same.

The edge cases are the ones the code already has, and they must stay as they are. A null or empty `value` still skips packet building. A screen with an empty `Value` still writes a zero length into its two header bytes. The header pair is still `scr.Index << 4 | (scrBodyLen >> 8)` followed by `scrBodyLen & 0xFF`. I am not changing any of the masking or the address ORing in this pass. Whether those bounds suit the device is a separate question that still needs a look.

Tests should pin down the exact bytes before and after. They should cover `ToSoundPacket` with a null, an empty and a non-empty string and a couple of addresses, and the multi-screen packet with mixed empty and non-empty screens. They should also cover `ToSoundBuffer` and `FromSoundString` with enum names, numeric text and unknown names, and the screen-config array with null screens and address 0.